The generated Admins tenancylinks node has no constructor, yet its indexer and parent nodes build it from a parent node and the client. It needs to be constructible that way and to register its "tenancylinks" path segment. `System` references inside the BriteNex.Client namespaces must also resolve reliably.

Right now AdminsCloudVaultIdTenancylinksNode holds a nullable _internalClient that starts out null. The class has no constructor, so nothing ever sets the client, and nothing passes the node's "tenancylinks" segment to RequestNode. The indexer already calls new AdminsCloudVaultIdTenancylinksTenancyIdNode(this, TenancyId, _internalClient!). That call only works if each node takes a parent and a client, and the null-forgiving operator would hide a null. So I'm adding a constructor taking RequestNode? parent and InternalBifrostClient. It calls base(parent, "tenancylinks") and stores the client. This matches the Accept, Reject, Lookup and Authentication nodes.

I'm also aliasing System to global::System inside the namespace. A namespace segment under BriteNex could otherwise probably shadow System, for example in the Guid usings. The Tenancies files get the same treatment: an alias, or global::System.CodeDom.Compiler in their usings. A test should build the node under a parent and check that GetPath ends with "tenancylinks" and that indexing by a Guid gives a child whose path extends it.